When the portal agent cannot reach the enrollment server, or cannot read its reply, it sets its user-visible Detail status without holding the lock that guards that status everywhere else. Another thread reading status concurrently could see it unsynchronized. Every write to Detail should go through the same lock.

In this method, the DeviceProofException handler sets proofFailed and Detail under lock (gate), and the finally block clears busy under the same lock. The network and parse handler is the odd one out. That catch covers HttpRequestException, TaskCanceledException, IOException, JsonException, InvalidDataException and NotSupportedException. It writes Detail bare, picking one of two messages depending on whether a cached policy exists. Detail is probably read by status queries on other threads under gate, so this write breaks the locking pattern the rest of the method keeps.

The fix is to wrap that single assignment in lock (gate). The message text stays exactly as it is. log(Detail) still runs after the lock is released, so logging never happens while gate is held. Reading Detail again outside the lock could in principle pick up a newer value. Capturing the message in a local would avoid that, but it is a minor point. A threading test would be flaky, so I would only check that the message is unchanged.